After the fiscal-year list is refreshed, for example when the current firm changes, a view bound to it goes blank and does not pick up the newly loaded fiscal years. The refreshed list should show up in the UI right away, sorted as before.

Right now UpdateFYInfoList clears the existing _fYInfos collection and then writes a new ObservableCollection straight into the backing field. It does not go through the FYInfoList property. Any view bound to FYInfoList is still holding the old instance, which has just been emptied. No PropertyChanged is raised, so the binding never learns about the new collection, and the user sees an empty list. The fix is to assign through the FYInfoList setter so the notification fires. I am assuming that setter stores the value into _fYInfos and raises PropertyChanged, but I still need to check that.

I could instead fill the old collection item by item and keep one instance. That would fire a notification for every add. Reassigning through the setter is simpler and matches what the comments say is intended.

The BubbleSort call runs after the assignment. Because it sorts in place, the bound view should get collection-change events for the reordering. That only holds if the setter really stores the value in _fYInfos.

A test should change CurrentFirm, call UpdateFYInfoList, and then check two things: PropertyChanged was raised for FYInfoList, and FYInfoList holds the sorted fiscal years for that firm.